A MapInfo MIF file that has no DELIMITER line in its header cannot be read correctly. MapInfo defines the MID separator as a tab when no delimiter is declared, but the reader does not assume this, so the attribute values in the MID file do not split into their columns. Such files should read like any other.

In the MIF reader, `_Delimiter` is a plain `Char` field with no initializer. It only gets a real value when the header has a DELIMITER line. Without that line it stays at the default `'\0'`. Any tab-separated MID row then probably comes back as a single field, or fails to match the column count from COLUMNS. The fix is to start `_Delimiter` at `'\t'`, with a short comment saying why. A DELIMITER line, when present, still overrides it.

I'd rather set the default at the field than add a check later, such as "if no delimiter was seen, use tab" at the point where MID rows are split. Setting it once means every use of `_Delimiter` gets the right value without extra branches. I still need to check that nothing treats `'\0'` as meaning "no delimiter given."

The existing theory hard-codes a comma delimiter in the fixed header prefix. I'll move the DELIMITER and COLUMNS lines into each case's header text and add a delimiter parameter for the MID data. The new case has no DELIMITER line and tab-separated data, and the test should confirm that "Alpha" and 7 land in the Name and Size columns. I'll rename the test to cover all three cases.